The storage permission array in the Android helper is named `storage`. That reads like a storage object or path, not a list of permissions. Alongside other naming cleanups in the project, it should be renamed so its purpose is obvious to readers. Behaviour should stay exactly as it is.

Today `OsAndroid` holds a static readonly array called `storage` that contains `ReadExternalStorage` and `WriteExternalStorage`. The permission check uses it twice. It calls `All` over the array to test `CheckSelfPermission` against `Permission.Granted`. It also passes the array to `RequestPermissions` with `MainActivity.PermissionsId` when a permission is missing. The name `storage` hides that this is a set of permission strings, which makes both call sites read oddly. I'm renaming it to `storagePermissions`, which states what it holds. A comment would be the other option, but it is weaker than a name that carries the meaning itself.

The field is private and static, so the only references are inside this class. Both uses change with the rename, and nothing outside the class can break. The early `return true` before the check is untouched, so the method still returns true when the permissions are granted and false after it issues the request. No new test is needed beyond a build that compiles, because runtime behaviour does not change.